This class is full of bare numbers whose meaning is hard to follow: form id 4, event 75, save slot 43, interface sprite sets 50 and 51, and a menu width of 35. The comments repeat the same numbers, so they don't explain them either. Other parts of the app already name these kinds of ids. I want this code and its comments to use those names, so that a reader can tell which form, event, save setting or sprite set is meant. The game must behave exactly as it does today.

Right now, the patrol-completion path builds a SubForm of type 76. It opens that form at once only when the top form has id 4 and is a SubForm of type 72. In that case it also runs event 75 the first time, guarded by CheckAlreadyEvent. Otherwise the form goes into delayForms_. Auto-pickup is gated on save_.ints[43] being 1 while frmGame_ is on top. The window-frame drawing routine tiles sprite set 50 as the inset background. It then draws the eight corner and edge frames from set 51 and reads sprite widths and heights from that set. The soft-label menu is placed at w-35. None of these numbers say what they are, and the comments only restate the digits.

Nothing is broken in behaviour. The need is readability and consistency. The companion code is getting the same treatment at the same time: SAVEI_QUALITY for ints[10], FORMID_GAME for id 2, and RESINTERFACE_SEB_STATUS_BAR, RESCOM_SEB_* and RESNUM_SEB_* for sprite indices. This class should use the same vocabulary. Then a reader can grep for FORMID_SUB or SAVEI_AUTO_ENABLE and find every place that depends on that form or setting.

My plan is a pure substitution. Form id 4 becomes FORMID_SUB, event 75 becomes EVENT_HAZIMETE_PATROL_KANRYOU, and slot 43 becomes SAVEI_AUTO_ENABLE. Sprite sets 51 and 50 become RESINTERFACE_SEB_WND_BACK01 and RESINTERFACE_SEB_WND_BACK00, and 35 becomes MENU_W. I'll update the comments to use the same names so they stop drifting from the code. I could also wrap these lookups in helper accessors, for example a method for "is auto-pickup enabled". But that changes structure and call shape for no gain. Named constants keep each expression readable at the point of use and match how the sibling code is handled.

I'm deliberately leaving some literals alone. The SubForm type values 72 and 76, and the frame indices 0 through 7 passed to GetSprite and DrawFrame, stay as they are. The comment already documents the order of the frame indices. I don't yet know whether matching names exist for the type values, and inventing them here would widen the scope. The pixel insets of 4 and 8 and the +1 seam overlap are layout arithmetic, not ids, so they stay too.

The main risk is a constant whose value differs from the literal it replaces. I still need to confirm that each name is defined where this class can see it, and that it holds exactly the old value: FORMID_SUB as 4, EVENT_HAZIMETE_PATROL_KANRYOU as 75, SAVEI_AUTO_ENABLE as 43, RESINTERFACE_SEB_WND_BACK01 as 51, RESINTERFACE_SEB_WND_BACK00 as 50 and MENU_W as 35. If a name is missing, the build fails, which is easy to catch. A name that exists with the wrong value would quietly change behaviour. For example, auto-pickup would read the wrong save slot, the patrol form would open over the wrong screen, or the window frame would draw from the wrong sprite set. MENU_W is also probably used for layout elsewhere, so I should check that 35 is really the menu's width and not a coincidence.

Since behaviour should not change, a test should pin the constant values, so any later edit to them is caught. It should also check the observable effects. The end-of-patrol form should push immediately, and the first-time event should run once, only over a SubForm of type 72 with the sub-form id. Auto-pickup should trigger only when the auto-enable slot is 1 and the game form is on top. The menu x-position should still be the screen width minus 35.